The helper that draws the high-contrast circle bitmap is named with a typo, "Conrast" instead of "Contrast", in more than one UI file. The misspelling makes it hard to find by search and looks careless. It should be spelled correctly everywhere, with no change in behavior.

In this file, createHighConrastCircleBitmap is a private static helper. It takes a border color and a SizeF scale factor and draws a one-pixel ring on a transparent bitmap. The high-contrast branch calls it with SystemColors.ControlText, then copies the result so each arrow bitmap gets its own clean circle. Another controls file has its own private helper with the same misspelling and the same call pattern. Because both are private, renaming one does not affect the other, but I want them to match so a search for "HighContrast" finds both. I rename the method and its call site together in each file, and I leave the drawing logic alone.

Some other references may still use the old name, such as comments, reflection, or string lookups. These need a quick search across the project, and the build should catch any direct call I miss. A test only needs to confirm that the project compiles and that high-contrast rendering is unchanged. No behavioral test is needed.